The IFC solid-model code no longer builds against the current project. It still imports namespaces that are gone and uses mesh-quality option names that no longer match the mesh builder. It should compile again and keep meshing solids at the same fine quality when they are placed into the document.

Right now `IfcSolidModel.getMesh(double docScale, Transform tr)` asks for `getMesh(MeshBuilder.MeshOption.Precise)`, then transforms the mesh and scales it by `docScale`. The file also imports `GGAL`, `DALSALIO.IFC.SPF` and `ggStf`. Those namespaces are probably no longer provided, so the usings fail or are dead. The `MeshOption` enum now appears to use ordinal names: elsewhere `defaultTunning` becomes `Zero` and `Normal` becomes `One`. That makes `Precise` map to `Two`. I drop the stale usings and switch to `MeshOption.Two`. I don't add a compatibility alias for the old names, because other call sites are already moving to the new ones.

The transform-then-scale order stays as it is, and so does the null check. I still need to look at the other files for leftover `Precise` or `GGAL`/`ggStf` references. A test should check that a solid still meshes at the finest setting, roughly matching the earlier precise mesh density. It should also check that the mesh is still transformed before it is scaled.